The game-over screen is hard to read and review because several methods use meaningless local names such as num, num2, array, array2 and text. This affects saving a high score, checking the entered initials, deciding whether the award threshold was reached, and unlocking story rewards. Anyone fixing bugs in scoring or story progression has to work out what each variable means before they can reason about it. Please give these locals descriptive names so each method reads clearly. Player-visible behaviour must stay exactly the same.

In _saveHighScore the method walks the existing high-score list with a counter called num. It inserts the new entry in front of the first score the player beats, then trims the list back to three entries using a second value called num2. The initials check strips padding underscores into a local called text and rejects anything that is not exactly three characters. _resolveProgress reads the session total into a float called num and the threshold into an int called num2. The threshold may be replaced by the session total when forceWumboziAward is set. The method passes it to _wumboziMachine.awardThreshold and compares the two values. _unlockItemStory fills array with unlocked GameInfo and array2 with analytics items, sized by num.

The logic itself is fine. The problem is purely naming: num and num2 mean completely different things in each method, so a reader has to trace every use. I want the names to state the role. In _saveHighScore that means index for the insertion position and extra for the overflow count. The initials check gets initials, which avoids clashing with the meaning of name in _saveHighScore. In _resolveProgress the float becomes score and the int becomes threshold. In _unlockItemStory the locals become games, items and count.

I am keeping this to renames rather than restructuring. The two story branches in _unlockItemStory repeat the same loop body, and pulling that into a helper is tempting. But it would change the method's shape, and it belongs in a separate change with its own review. The existing comments already describe the intent: the forced threshold being passed to the machine, the six-slot layout with the all-star in the last slot, and index 4 of getAllStars. I leave them as they are, since they still match the new names.

The one spot that is more than a rename is the comparison in _resolveProgress. It currently casts the int threshold to float explicitly. With score declared as float and threshold as int, C# promotes the int to float implicitly, so dropping the cast gives the same comparison, including the equality case where the score exactly meets the threshold. Everything else is a like-for-like rename. The conditions stay the same: the RemoveRange(3, ...) trim only when the extra count is positive, the length check of 3 on the initials, and items[count - 1] for the all-star.

All of these are method locals, so nothing outside this class can refer to them and no other file needs to change. I do need to make sure each new name does not shadow a field or another local in the same scope. That matters especially for name and initials, and for count and items in _unlockItemStory. A stray shadowed variable would compile and silently change meaning.

Tests should pin down that behaviour is unchanged. A new score should insert ahead of the first lower score, and the list should never exceed three entries. Input with underscore padding should be accepted only when three real characters remain. Progress should count as passed when the score equals the threshold, and also when forceWumboziAward is set. In Story1, one item should be returned for LaunchViking. In Story4, six items should be returned, with the all-star occupying the final slot.